Callers of the wireless charging getter and setter on MozartPowerApi must always pass a CancellationToken, even when they have none to give. The comment on the getter says none of the other methods in these wrappers take a token. The token should become optional, so callers can leave it out and the calls still work as before.

Right now GetWirelessChargingEnabledAsync and SetWirelessChargingEnabledAsync take a required CancellationToken and hand it through _executor.Execute to the underlying API call. By that comment, they are the only wrappers here that take a token. So any caller with nothing to cancel has to write CancellationToken.None or default by hand. I'll give the parameter a default value of default. That keeps passing a real token working and lets existing call sites compile as they are. Adding separate overloads without the token would also work, but a default parameter is less code and makes it clear there is one path.

An omitted token is CancellationToken.None, which never cancels, so calls without one behave like a plain uncancellable request. Call sites that now pass default or None could be simplified, but that still needs a look and is optional. A test should call both methods without a token and confirm the request reaches the API. It should also check that a supplied token still gets through to GetWirelessChargingSettings and SetWirelessChargingSettingsAsync.